Replies from GW 376.1 (2009) terminals are not decoded into stored readings. Class-two energy replies (day and month freeze) never write an energy reading to the monthly raw-data table. Hourly-freeze replies to class-one requests are never saved either. As a result, meter readings collected by the front end are lost. I want these replies to be read correctly, with each valid energy indication stored by point, collect time and tariff in the matching import/export active/reactive column. Invalid or non-BCD fields must not be stored. This matters because billing and trend data depend on these raw rows.

In ExplainData, the code takes the byte at offset 8 of the received buffer and uses it to pick how to decode the reply. In a 376.1 frame, the two start characters and the length fields fill offsets 0–5, the control byte sits at 6, and the address fills 7 through 11. The application function code AFN is at offset 12. Offset 8 falls inside the terminal address, so the dispatch depends on the address, not on the kind of reply. That explains why nothing decodes reliably. I will read DataBuf[12] and rename the comment so it is clear this is the AFN.

In the class-two loop, each data unit is parsed into valueLst, with nLen bytes consumed from pos. The call to SaveClassTwoDataItem currently receives the whole pData and pos, so the position is passed where the length belongs and the callee sees the full frame. I will pass just the unit's bytes, pData.Skip(pos).Take(nLen), together with nLen, which is what the callee's parameters expect.

SaveOneDataForClassTwo has an empty body, so even correctly dispatched energy data is dropped. I will have it build a CSaveDataInDB row for Co_Data_Raw plus year and two-digit month, taken from occurTime. PointID will come from Co_Para_Point by RtuID and MeterIndex = TnCode − 1, and CollectTime will be formatted to the minute. Tariff is FLType, and GLType selects one of ImportEnergy, ExportEnergy, ImportVarEnergy or ExportVarEnergy. Indications are BCD, low byte first. Five bytes mean XXXXXX.XXXX and four bytes mean XXXXXX.XX. I will format the nibbles as a decimal string and parse it with the invariant culture, so the host locale cannot change the decimal point. The guard conditions matter. If GLType is outside the four columns, or the byte count is neither 4 nor 5, the function returns. The same happens when any nibble exceeds 9, which covers the 0xEE invalid marker. Those fields are skipped instead of being stored as garbage. The row is handed to saveDataEvent like other saves.

The class-one routine has an hourly-freeze branch for DI 0xD10/0xD20/0xD40/0xD80, but it sits inside a check for m_DI == 0x802. A value cannot be both, so the branch is dead. It also sits after the code that reads minute and hour out of m_ByteValue as a meter-reading time. Hourly-freeze units start with the Td_h time mark and carry no reading time, so that parse would be wrong for them in any case. I will move the branch directly after the validity check and end it with continue. It keeps the existing mapping to iDay 0–3 and the collection of valueLst into tempValueList before calling SaveHourFrozenDataForClassOne. The 0x802 block is then removed. The inner loop still walks all of valueLst and advances j, which probably finishes the outer loop.

This depends on the data-unit parser knowing the field layout for each AFN and DI, including the hourly Td_h header and tariff-count repetition. It also depends on request frames writing the DA/DT bytes in the right order. Both live outside this file and are being corrected alongside. I still need to check how SaveClassTwoDataItem slices its argument and maps each item to GLType and FLType.

Tests should build real replies: start characters, length, control byte, address, AFN at 12, SEQ, units, checksum and end byte. One check is that a day-freeze energy reply produces rows in the month's raw table with the right PointID, CollectTime, Tariff and decimal value in the right column. Another is that 0xEE fields leave no row. A third is that an AFN 0x0C hourly-freeze reply reaches the hourly save path instead of being misread as a reading time.